In DragDropItemClip, the field that holds the parent panel's clipping mode during a drag is called mTempCliping. The name is misspelled, and "temp" hides what the field is for. It should be renamed so it clearly says it keeps the original clipping until the drag ends. Behaviour must stay the same.

Right now, when a drag starts, OnDragDropStart copies mParentPanel.clipping into mTempCliping and sets the panel's clipping to UIDrawCall.Clipping.None. When the drag ends, OnDragDropEnd writes the stored value back. There is already a comment that says the value is saved so it can be restored later. The field name does not match that comment. "Cliping" is a typo, and "Temp" sounds like throwaway scratch data when the field actually carries the original mode across the whole drag. I'm renaming it to mSavedClipping so it matches the comment. That reads better than just fixing the typo.

The field is private to the class, so only three places change: the declaration, the save in OnDragDropStart, and the restore in OnDragDropEnd. No logic changes. Any existing test should still check that the panel's clipping is None during a drag and goes back to its earlier value when the drag ends.